The perf monitor test only checks that the app's frame-rate tile is no longer "—". It never checks that the figures shown belong to the running program. A test app that draws slowly on purpose should show a low frame rate and a long frame time. We want the test to catch monitors that report wrong or placeholder numbers.

The test now starts testapp.py with "--app demo --seconds 30", waits with TickUntil until the first tile's Value is not "—", and then asserts only that. Any number passes, even one that does not come from the app, so a monitor reading the wrong source or showing a constant would still succeed. To make the number meaningful, I start the stub app with a known artificial load, "--load 20000". That should probably bring it to about 18 fps with frames tens of milliseconds long, though I still need to confirm that testapp.py accepts that flag. The diagnostics tests apply the same load through a TESTAPP_LOAD environment variable and check the analysed appFpsAvg, so both paths follow the same program.

The assertions use wide ranges rather than exact values, because timing on a test machine varies. Tile 0 is parsed with CultureInfo.InvariantCulture and must fall between 1 and 30. Tile 3, which I take to be the frame time, must fall between 20 and 500 ms. The tiles have to hold plain numeric strings, so if a unit suffix is formatted into the value, the parse fails. I need to check how they are formatted, and this file needs the System.Globalization import for CultureInfo.